The OnGUI test screen in GooglePlusTest declares a local Rect that every button call assigns to but nothing ever reads. This is dead code: it makes the compiler warn about an unused variable and clutters an example that people copy from. Clean it up so that the OPEN, interstitial, banner show/hide and Quit buttons look and behave exactly as they do now.

Right now OnGUI declares a local `rect` and then writes `rect = new Rect(w, h += step, width, height)` inside each GUI.Button call, for OPEN, show InterAds, show banner, hide banner and Quit. The value is assigned each time but never used afterwards, so the variable has no purpose. The compiler probably flags it as assigned but unused, and readers may assume later code relies on it. I'll delete the declaration and pass the `new Rect(...)` straight into each GUI.Button. That is simpler than keeping the variable and inventing some use for it.

The one thing to watch is the side effect inside the expression. `h += step` has to stay inside each Rect constructor, because that increment is what stacks the buttons vertically. Removing the assignment to `rect` leaves it untouched, so each button still gets the same position and the same handler: showGooglePlus, the interstitial IsLoaded check, bannerView.Show, bannerView.Hide and Application.Quit. Before deleting the declaration I still need to confirm that nothing later in OnGUI reads `rect`. No test is needed beyond checking that the warning is gone and the buttons render in the same order and spacing.